The heartbeat service still passes bare numbers for log severity (3, 1 and 0) and picks the RCM Windows service's module row with a literal 7. A reader cannot tell what these mean without digging into the logger and the module ID helper. If those numbers ever shift, this file will silently log at the wrong level or update the wrong service monitor. Other services are moving to named log levels and named module identifiers. This one should read the same way. Logging output and which monitor's heartbeat gets updated must not change.

Both methods here, SendRCMHeartBeatToLocal and SendHeartBeatToLocal, follow the same shape. They log "Start", log a few values, touch the ServiceMonitorList row, add a ServiceHeartBeatLog row, call SaveChanges, log "Completed", and log exception details in the catch. Every ServiceLogger.WriteToFile call passes a raw int as the last argument: 3 for the informational steps, 1 for "Completed" and 0 for the error branch. SendRCMHeartBeatToLocal also calls Utility.GetIxroLinModuleGUID(7) to find the module ID of the RCM Windows service, then matches ModuleLists on ModuleGUID and that ModuleId to reach its ServiceMonitorId.

The trouble is readability and drift, not a runtime fault. Elsewhere in the service the named form is already in use: the monitoring code logs with LogType.Info. So the logger clearly has an overload or signature that takes LogType. Keeping ints in this file means two conventions coexist. A future change to the level numbering would break this file without any compiler help. The literal 7 is worse, because nothing in the call itself says it means "RCMWinSvc". The monitoring code has the same problem with GetIxroLinModuleGUID(0) for the module updater and with ProjectType == 1 for websites.

I'll switch each severity argument to its LogType member: 3 becomes Info, 1 becomes Complete, 0 becomes Error. That mapping is probably what the enum encodes, but I need to check the LogType definition before relying on it. If Complete isn't 1 or Error isn't 0, the log files would change meaning, and that is exactly what this cleanup must avoid. For the module ID I'll add a named module enum under RCM_WinSvc.Enums and cast it: (int)IxroLinModuleEnum.RCMWinSvc. GetIxroLinModuleGUID still takes an int, so the cast keeps that helper untouched. Changing the helper to take the enum would be tidier, but it would ripple into every caller, and that is a separate decision. The enum member has to equal 7, and ModuleUpdater has to equal 0, to keep the lookups identical. The doc comment on SendRCMHeartBeatToLocal currently names GetIxroLinModuleGUID(7), so it should describe the row by its role instead.

The file needs a using for RCM_WinSvc.Enums. The sibling files that already use LogType in unchanged lines probably get it from the same namespace. One of them adds the using alongside the module enum, which suggests LogType doesn't live there, so I'll confirm where each enum is declared. The other services swapping ints for LogType must be converted the same way. The monitoring code's ProjectType comparison should use a named project-type value cast to long, since ProjectType is compared as a number.

Behaviour must stay exactly as it is, including the existing rough edges. A missing module row still yields Guid.Empty. The monitor lookup can then return null, the property access throws, and the catch logs it. I'm not touching that flow. An enum value outside what GetIxroLinModuleGUID understands would surface the same way as a bad literal did, so the enum values need to match whatever table or switch that helper reads.

A test should confirm that each call writes the same level it did before. Info, Complete and Error must land on the same numeric level or file behaviour as 3, 1 and 0. It should also confirm that GetIxroLinModuleGUID receives 7 for the RCM service, so that SendRCMHeartBeatToLocal updates the same ServiceMonitorList row and adds one ServiceHeartBeatLog row, as it does now. A cheap guard is an assertion on the enum's underlying values, which would fail if someone reorders the members.